On the ranking name-entry dialog, pressing Back (Escape) after OK has closed the dialog but while it is still shrinking closes it a second time. The registration callback then fires twice for one name entry. A single confirmation should register exactly once, however the user presses OK and Back during the closing animation.

CloseDialog in RankingEntryManager shrinks the dialog with DialogContract and then starts the DialogClose coroutine. Nothing marks that a close is already under way. If OK leads to CloseDialog and an Escape press arrives in the following frames, probably through the back-key path, CloseDialog runs again. A second coroutine starts and the callback probably fires twice. I want an mCloseFlg field: CloseDialog returns early when it is set, and sets it otherwise. OpenDialog clears it so the dialog can be opened again. Keeping the guard inside CloseDialog covers every caller at once, which is why I prefer it to patching each input handler separately.

The Job40 test should pin this down. After ClickOkButton it ticks once, presses Escape while the dialog is shutting, then runs 0.7 seconds. It asserts the callback count is exactly 1, that name and country are still "Taro" and 62, and that the dialog is hidden. The test also needs to tick and wait until the scene fade is finished before opening the dialog. Otherwise the input may not be processed yet.